The composite controls that pair an editor with an extra checkbox apply their CheckType settings (visibility, caption, enabled state) only when the checkbox itself reaches PreRender. If the checkbox isn't rendered, those settings are silently skipped. Reading the selected text also throws when nothing is selected. The mode settings should apply on every request, and an empty selection should read as empty text rather than crash.

Today the combo-based control declares `protected virtual void OnPreRender(EventArgs e)`. That is a new method that hides Control.OnPreRender instead of overriding it. The only thing that calls it is `chkExtraCheckbox_PreRender`, a handler wired onto the checkbox's PreRender event in the child-control setup. So the CheckType switch runs only when the checkbox goes through PreRender, and the checkbox probably doesn't do that when it or a parent isn't visible. The fix I want is to make it a real `override`, call `base.OnPreRender(e)` first so the control's own PreRender event still fires, and drop both the handler and its subscription. If I kept the subscription, the switch would run twice per request. Relying on the child's lifecycle is the wrong hook anyway. The same pattern exists in the sibling controls (list, date, textbox-style ones), so they get the same treatment. One of them also declares its CheckBox type unqualified, and another has an auto-property ID override that bypasses base.ID, which I'm fixing alongside.

Separately, the text getter does `cboComposite.SelectedItem.Text` unguarded. When nothing is selected it throws NullReferenceException. I'll return an empty string in that case, keeping the existing "-" path untouched. Tests should check that the CheckType effects apply even when the checkbox isn't rendered, that they apply exactly once, and that the text getter returns "" with no selection.